In the story-mode world selection, the local flag that forces every world to appear unlocked is named as if it were an editor demo toggle. It actually reads the player's VIP setting. The name misleads readers, so it should match what the value means. Behaviour must stay the same.

In InitializeWorldsPanels the boolean editorDemoMode is read straight from UserPreferences.instance.playerData.vip. The comment above it already says the VIP flag unlocks every world. The inline Russian comment on the condition also calls it VIP mode. So the only thing suggesting an editor or demo feature is the variable name, and someone reading the unlock check could wrongly assume it only applies in the editor. I'll rename it to vipMode. I'm not adding a separate editor-only flag, because the code has no such concept here.

The condition stays exactly as it is: a world panel is shown unlocked when vipMode is true or when worldData.UnlockBalls <= overallWorldsProgress, with equality counting as unlocked. The variable is local and used once, so nothing else in the method needs touching. Similar misleading local names in other scripts are worth cleaning up at the same time. Since behaviour doesn't change, any existing test of VIP unlocking and of the inclusive progress boundary should pass unchanged.